Some members of ElleTix.Sys.Config carry meaningless names. The tracking/audit-log method, the forms dictionary and the table-description dictionary are all hard to read and search for. Each should have a descriptive name, and every caller across the editors and tools should be updated so the code stays readable and builds.

After an item is saved, the tree item editor calls ElleTix.Sys.Config.hnqJkAqT5BO to write the audit entry. It passes a "Thêm"/"Cập nhật" message built from txtName.Text, a TrackingMode of Add or Edit, rowdesc.ID, 0, the id and the caption. The name says nothing about what the method does. The same problem appears elsewhere: the build tool iterates FvopyJXTrVx for forms, and the report designer iterates GTXJk27o0kU for table descriptions. I'm renaming these to Track, Forms and TableDescs in Config, updating every caller, and leaving arguments and behaviour unchanged.

I considered adding a wrapper with a good name and keeping the old members. But that would leave two names for one thing, and the old names would keep spreading. A straight rename lets the compiler find every stale reference, including ones in files I haven't opened yet.

The untrimmed txtName.Text in the log message stays as it is; that belongs in a separate change. There's no logic to test here. A clean build is the check, plus perhaps one save-path run confirming a tracking entry is still written.